When the same serial adapter runs a second download, the result handed back with that run's completion also carries data from the earlier run. Each completed download should hold only what the unit served during that run; here that is the overview block once. Otherwise repeated downloads give duplicated or mixed data.

GetData already resets per-run state at its start: the file names, _firstActivity, _lastActivity and OverviewData. It does not reset _mainBuffer, _driverCardBuffer or _sfileBuffer. So a second run on the same SerialAdapter probably appends to the stream the first run filled, and its CompletedEventArgs reports both runs' bytes. I could rewind and truncate the existing streams instead. But the earlier CompletedEventArgs probably holds those same stream objects, and truncating would wipe out a result the caller already has. Giving each run fresh MemoryStreams leaves the old buffers with the old args. I'll update the comment to say data is reset too.

The test downloads the overview twice from the test vehicle unit through one adapter. Between runs it waits, by polling _downloadRunning, until the first run has finished. It then asserts that each run's MainBuffer equals the first 623 bytes served, which is TREP 01 exactly once. Both buffers are checked to prove that neither run leaks into the other.